The per-frame result that the blanking checker returns has field names that say something other than what the fields hold. The third field is documented as reporting only a shot-cut split on some edge, yet its name suggests any run closing since the last frame. The first reads as "inside a blanking region" when it really means some edge is in an out-of-tolerance run. Callers that trust these names misread the result. The field names should state what each value means: whether the frame is violating, how far the worst edge deviates in pixels, and whether a shot cut split a run.

Every exit path in BlankingChecker builds a BlankingFrameOutcome with named arguments. The early exits all return false, 0 and false: no edges enabled, no top edge detected, a noisy frame, and the fade branch that closes all open runs. The main return in ApplyDetectedEdges sets the first field to whether any of _topState, _bottomState, _leftState or _rightState is InRun. It sets the second to observedTolerancePx and the third to blankingSeen. The comment just above that return says the third field reports only a shot-cut split, and that runs closed by a return to tolerance leave it false. The name RunClosedSinceLastFrame says something broader, so any reader who goes by the name gets it wrong. InBlankingRegion has a similar problem. A frame can sit in a legitimate matte without being in a run, so the flag really marks a violation. ObservedTolerancePx also sounds like a setting rather than a measured deviation.

I plan to rename the record's parameters to Violating, WorstDeviationPx and ShotCutSplit, and update every construction site here to match. The values stay the same. Because the call sites use named arguments, the compiler flags every construction that still uses an old name. That makes a pure rename low-risk. Moving to positional arguments would save typing but would drop that protection and make the three values easy to swap by accident. I'm keeping the local names observedTolerancePx and blankingSeen for now, since they are internal to the checker. Renaming them is a possible follow-up.

The record declaration has to change along with this, and so does every reader of its properties: UI, reporting, and anything that serialises the outcome. If the outcome is ever written to a file or JSON, the property names show up there. I still need to check that, because a rename would change the output shape. Other work in the tree, such as record-style updates and renamed result fields elsewhere, follows the same goal of names that match meaning, but it is independent of this change.

Tests should check three things. The early exits return Violating false, deviation 0 and ShotCutSplit false. Violating is true while any enabled edge is in a run. ShotCutSplit is true when a scene cut splits an open run and stays false when a run ends because the edge returned to tolerance.